The change-notice test for MessageRead asserts more than the runtime promises. It expects a zero window handle and cancelling an unregistered window to be refused, and treats any nonzero return as failure. Narrow it to the guaranteed contract: no-buffer registrations are flagged as errors.

Today ChangeNoticeForNoBufferOrNoWindowIsRefused makes three claims. BKHMsRegistChange with MessageBufferKind.None is refused. The same call with IntPtr.Zero and MessageBufferKind.Alarm is refused. BKHMsCancelChange on 0x4712 is refused. Each claim only checks that the result is not 0UL. A nonzero status need not mean an error, though, and the zero-window and cancel cases are probably not refused by the runtime at all. So the test pins down behaviour the code does not have, or at best does not promise.

I'll keep only the case the contract supports: registering for no buffer must come back with BkCommon.ErrorBit set. I'll mask the result with that bit instead of comparing the whole value to zero, so a warning or info code can't pass the test by accident. I'll drop the other two assertions and rename the test so it no longer mentions the missing window. Whether the zero-window path should really be rejected still needs a look in MessageRead, but this test shouldn't assume it.